In the curve's Frame method, the local variable `fixedUp` is misleading. It is not fixed: it blends from world up toward EndUp along the curve, and it serves only as a reference for building right and up. The name should describe that role, so readers don't assume a constant vector. Behaviour must not change.

Frame turns arc distance into a parameter t, then computes a smootherstep weight h = t³(10 − 15t + 6t²). It interpolates Vector3d.up toward EndUp by h and stores the result in `fixedUp`. That vector is crossed with forward to get right, and right is crossed back with forward to get up. So `fixedUp` is neither fixed nor the final up. It is a moving reference used only to orient the cross products. Calling it `referenceUp` matches the summary, which already describes right and up as built from cross products. It also fits the naming cleanup going on in the mesh code, where vague names like `band`, `source` and `n` are becoming `averageHeight`, `dashLength` and `sliceCount`.

This is a local rename inside one single-line method, so nothing else needs to change and no callers are affected. The arithmetic, the normalization and the cross-product order all stay as they are. Existing frame tests should still pass unchanged. A useful test would pin that at distance 0 the frame's up aligns with world up, and at full length it leans toward EndUp.